Several internal types in this Excel library expose members with meaningless one- or two-letter names. Examples are the length of a row or column span, the clone method on page-setup parts, segment tags in range maps, and the callback members for async calculation. Code that builds whole-row and whole-column references or copies page setup into a view is hard to read and review. We want these members to carry descriptive names, with behavior unchanged.

In this file, whole-row references are built from each entry in rhs and whole-column references from each entry in chs. The last row or column is computed as Start plus a member called c, minus one. The page-setup parts (HeaderFooter2, Margins, Setup, HeaderFooter) are copied into the view through a method named a(). Nothing tells a reader that c is the span length or that a() returns an independent copy. I'm renaming those members on their declaring types to Length and Clone. Adding descriptive wrappers beside the old names would leave two names for the same thing, so a rename is the cleaner fix. The rename is project-wide, so every caller must change at the same time. That covers the RangeMap3 remapping loops that rewrite segment tags, now Tag instead of ief. It covers the sort-by-fill code that reads Ranges.Count and Values.Count. It also covers the async-function path, where the callback members become IsEnabled, OnCalculated and OnCompleted.

The arithmetic and null checks stay exactly as they are. The last index is still Start + Length - 1, and Margins, Setup and HeaderFooter are still cloned only when non-null. I still need to search for other callers of the old names, since some are probably in files I haven't touched yet. Because this is a pure rename, the compiler catches any miss. A regression test should check that a multi-row span produces a reference ending at Start + Length - 1 across columns 0 to 16383. It should also check that cloned page setup stays independent of the sheet.